When one subscriber to the recovery point catalog's change notification throws, the subscribers after it never hear about the change. Each listener should be notified regardless of how the others behave, with any failure logged against the recovery point id.

Right now the notification method invokes the multicast `handler` in a single call inside one try/catch. A multicast delegate runs its targets in order and stops at the first exception. So if an early listener throws, we log it through `_logger.ErrorException`, but every listener registered after it is silently skipped. The comment inside the catch promises the opposite, that one failing listener must not keep the others from hearing of the change.

I want to walk `handler.GetInvocationList()`, cast each entry to `EventHandler<RecoveryPointEventArgs>`, and give each invocation its own try/catch that logs with the same message and `recoveryPoint.Id`. Moving the try inside the loop is the whole fix. A new `RecoveryPointEventArgs` per listener is fine and is probably cleaner than sharing one. The early return when `handler` is null stays as it is. A test should subscribe three listeners with the middle one throwing, and check that the first and third both run and that exactly one error is logged.